The SNMP send and response-parsing code is hard to follow. The reply parser walks the packet using variables called wk2 and len1 through len13, so nobody can tell which ASN.1 field each byte offset refers to without re-deriving the packet layout by hand. The offline check builds an all-zero address literal inline. The request builder has misspelled names like comunbyte and a bare "public" literal. I want these names to say what they hold, so the code can be reviewed and changed safely. Parsing results, packet bytes and the offline behaviour must stay exactly as they are.

The send path calls _ipAddressGetFunction for the machine id. If the result equals a freshly built 0.0.0.0 address, it returns SendResult.OFFLINE without sending. The response parser then reads length bytes one by one through TryReadByte, bailing out if any offset falls past limit. Each read either adds a value length to startpos or, for a length byte above SNMPProtocol.ASN_LONG_LEN, adds the count of extra long-form length bytes. The logic is sound, but the names are not. wk2 is reused for three unrelated length bytes, and len1 to len13 say nothing about whether they hold a message length, the version, the community, request-id, error-status, error-index, the varbind list, the varbind, the OID or the value. The problem is readability, not correctness.

My approach is to rename and keep the structure. Each variable gets the name of the ASN.1 field it measures. Where the value is a long-form adjustment, I say so with an "ExtraLength" suffix. messageExtraLength, pduExtraLength, varbindListExtraLength, varbindExtraLength and valueExtraLength make it clear those are counts of extra length bytes, not content lengths. versionLength, communityLength, requestIdLength, errorStatusLength, errorIndexLength and oidLength are straight value lengths. The reused scratch byte becomes lengthByte, because it holds a raw length octet every time it is read. The varbind and varbind-list reads already had their own variables, so they get distinct names rather than folding into lengthByte.

I considered a larger rewrite: a small helper that reads a length byte and returns the long-form adjustment, or a proper BER length decoder. The helper would remove the repeated ternary, but it changes the shape of the code while I'm claiming the behaviour is untouched. Reviewers would then have to check new logic as well as new names. A real decoder would change behaviour, for instance by interpreting the long-form length bytes instead of skipping them. That is a separate decision. Keeping every offset constant (1, 3, 5, 7 … 21, then 22 for mibdatapos), every comparison and every early return identical means the result can be checked by reading each line.

For the offline check, IPAddress.Any is the IPv4 0.0.0.0 address. Equals compares address family and bytes, so it matches exactly what the inline four-zero-byte address matched. An IPv6 all-zero address did not match before and still won't, so nothing changes there either. The comment above the check stays accurate.

The request builder in the sibling file gets the same treatment. comunbyte and comunsize become communityBytes and communitySize, and mibdataInt becomes mibBytes, since it holds bytes, not ints. The empty-community fallback uses a named default in place of the "public" literal, which presumably still has to hold "public" so the wire format doesn't move. I need to make sure every use of each old name is updated, including the loops that copy into packet and the packetsize formula with its 29 fixed bytes.

A test should pin the parser's behaviour across the rename. A well-formed short-form reply should yield the same mibdatapos and data. A reply whose length bytes are 0x81 should shift offsets by one. A length byte of exactly 0x80 should add nothing, because the comparison is strict. A truncated packet should hit each TryReadByte guard and return early. On the send side, a lookup returning the zero address should still produce OFFLINE without sending. The built packet for "public" and a known OID should be byte-identical to before.